For the Berufsgruppe GESETZLICHE_UNFALLVERSICHERUNG case, the AVRV insurance status comes out wrong. People whose compulsory scheme is the statutory one should get PFLICHT, but today the PFLICHT status is assigned only when the scheme is something else. Results for this occupational group need correcting.

In the GESETZLICHE_UNFALLVERSICHERUNG branch, the code looks up the person for the current Vipa through getKunde().getPerson(getVipa()) and reads getPflichtversorgung(). It then sets VersicherungsstatusAVRV.PFLICHT when that value is anything other than Pflichtversorgung.GESETZLICH. The comment above it says the same thing, that compulsory status applies when the scheme is "not the statutory one". That is backwards. For an occupational group tied to the statutory accident insurance, PFLICHT should follow from statutory compulsory coverage. The fix is to test for equality with GESETZLICH and correct the comment so it matches. I don't want to restructure the branch. The only fault is the inverted comparison.

With the condition flipped, every other Pflichtversorgung value now goes down whatever path follows the if. I still need to check that path gives the right non-compulsory status. I should also check how a missing or unset value for the person is handled there. Tests should cover two cases: GESETZLICH gives PFLICHT, and at least one other value does not.